Three test classes each carry their own private way of posting a WebForms page back: scraping its hidden inputs, merging in the form fields, and submitting. The copies have drifted apart. One only picks up hidden inputs whose names start with a double underscore, another matches hidden inputs in any attribute order, and they encode the body differently. Each also takes its fields in a different shape. I want one shared postback used the same way everywhere, so a fix to hidden-field handling lands once. The workflow claim tests should keep reaching the same pages and addresses.

In this workflow test class, `Post` fetches the page with `PortalDb.Get` and pulls hidden inputs with a regex that only accepts names matching `__\w+` and a word-only id. It decodes their values and overlays a `Dictionary<string, string>` of fields. It posts the result as `FormUrlEncodedContent`. From the response it keeps the final request URI, trimmed of the leading slash, as the address. It returns the body decoded as UTF-8. `Start`, `Send` and the withdraw, forward and finish steps all build dictionaries inline just to call it.

The trouble is duplication, not a single bug. The grid tests have a `PostBack` taking `params string[]` name/value pairs. Its regex accepts any hidden name, it builds its own url-encoded `StringContent`, and it asserts an OK status. The notice tests have yet another `PostBack` that scans hidden inputs regardless of attribute order and takes an `IDictionary`. Three scrapers with three notions of "the page's hidden state" mean a page can pass in one suite and fail in another for reasons unrelated to the feature under test.

So I am moving a single `PostBack` into `PortalDb`, next to `Get` and `SignIn`. It takes the client, path, page HTML and `params string[]` pairs, and returns the `HttpResponseMessage`. I am also adding a `PostBackHtml` convenience. I am choosing the flat pairs form over dictionaries because call sites read as a plain sequence of field, value, field, value. It also avoids the `new Dictionary<string,string>(fields) { ... }` copying that `Send` does today. The price is that an odd number of arguments is a caller mistake the compiler will not catch, so the pairs have to stay paired.

Here, `Post` stays as a thin wrapper. It changes to `Post(client, path, out string address, params string[] fields)` so the `out` comes before the variadic tail. It still fetches the page itself and hands that HTML to `PortalDb.PostBack`. It keeps disposing the response, taking the address from `RequestMessage.RequestUri.PathAndQuery`, and decoding the bytes as UTF-8. `Send` still reads the page once for `Choice(page)`, then posts save and send with the opinion fields repeated. The now-unused `System.Collections.Generic` and `System.Net` imports can go. The other two classes switch to `PortalDb.PostBack`/`PostBackHtml` and drop their private copies. `SignIn` gains an optional language argument, defaulting to zh-CN, that sets Accept-Language. That lets the notice test stop adding the header by hand, and it probably keeps the Chinese button captions these tests post stable.

There is one behavioural edge to weigh. The shared scraper will probably send every hidden input, not just the double-underscore ones this class sent before. Given fields are written after the scraped ones, so an explicitly posted value like `xpdlChoice` still wins. But a page with extra hidden inputs now submits them, and I should check that the task pages tolerate that. If the shared helper keeps the old grid helper's status assertion, an error page on postback fails at the post rather than later at a content assertion. The withdraw step relies on following a redirect to read `actiontype` from the address, so redirect following must be unaffected.

What the tests should keep pinning down is unchanged. `Start` opens on the applicant's task. Withdrawing yields actiontype 3 with `DirectorApprove` status 3. Forwarding shows "已转发：王五" and lists the claim for wangwu. Forced finish sets process status 7 and clears lisi's todo list. If all of those still pass through the shared helper, and the grid paging/sorting and notice save/edit/delete flows pass too, the consolidation holds.